The attachment type lookup in the base dialogs reads its definitions from a hard-coded path on a developer's E: drive. On any other machine or deployment that file is missing, and loading the attachment types fails. The definitions should come from somewhere that ships with the application.

GetAttachType builds an XmlDocument, sets XmlResolver to null, and calls doc.Load on an absolute path into a TFS workspace under ModelFolder\ZzsbModel\Resources\AttachTypeDef.xml. That only works on the one machine where the source tree sits at that exact location. Everywhere else Load throws, and the ListBox never gets filled. The file already lives in the ZzsbModel resources, so the fix is to read the XML content from there. Lorsavio.ZzsbModel.AppCommon.AttachTypeDefFile probably exposes it as a string, which means I call LoadXml instead of Load. I prefer that to a path relative to the executable because it removes any dependency on the install layout. I still need to confirm the property holds the XML text and not a file name. If it held a name, LoadXml would fail at once.

Nothing else changes. The XmlResolver = null line stays, and the rest of the method keeps passing doc and its arguments to getAttachTypeList as before. The throwaway AttachmentToolDialog that is never shown or disposed also stays as it is. A test should run GetAttachType on a machine with no E: drive and check that the ListBox fills with the expected types for a known industry, cert type, grade, apply type and category.